The ActiLume general settings data holder names its properties as if it belonged to a lighting effect. It has Intensity, Duration, Delay, Phase, Steps, Radius, Speed, IsPaused, IsEnabled and IsLooping, while the values it carries are region, application mode, calibrated setpoint, DALI configuration, occupancy sharing, IR channel, fade time, walk test, HVAC messaging and burn-in. This makes every mapping, validation and packing step hard to check and easy to get wrong. Properties named for the settings they hold are wanted, with behaviour unchanged.

Today the data handler builds an ActiLumeGeneralData from the view model by assigning Region to Intensity, Mode to Duration, CalibratedSetpoint to Delay, Configuration to Phase, OccupancySharing to Steps, IrChannel to Radius, FadeTime to Speed, WalkTest to IsPaused, SendHvacMessages to IsEnabled and BurnIn to IsLooping. The comment above these assignments warns that reordering or renaming them changes what reaches the device. The pairing holds only because each reader remembers that Phase means DALI configuration. The validation code and the row packing use the same unrelated names, so a mix-up such as range-checking Steps against the IR channel limits would be hard to spot.

I rename the ten backing fields and properties in ActiLumeGeneralData so each matches its setting, and I fix the class summary, which still calls it the effect's settings. Every reader then has to follow. That means this handler's assignments, the ValidateValueIsWithinRange calls, the fade-time check guarded by _fullFunctionality, and the rows.Add packing. I keep the argument order in rows.Add exactly as it is, because the table columns depend on position. I am not adding a translation layer or aliases. The properties are internal, so a straight rename is cleaner. I should still search the project for any other users of the old names.

Nothing should change at runtime. FadeTime is still copied regardless of full functionality. A test should pin each view-model value to its matching property, and should check that the packed row keeps its column order.